The crafting test reaches the crafting screen by calling the hub's switch method directly, so it never checks what a player actually does: press the crafting button in the main menu. It also never asserts that the screen ended up showing. The test should drive the real button, confirm the crafting subscreen appears, and keep checking that no engine errors are logged along the way.

Right now the test calls hub.SwitchToGui(hub.GuiSubscreen_Crafting) on the MainScreenSwitchableContainer, runs the engine for 2 steps, and only asserts that EngineHost.ErrorCount is 0. Its comment says the screen "lists the learnt recipe", but nothing checks that. Going through SwitchToGui skips the menu button entirely, so a broken button binding, or a tutorial gate that blocks the button, would still let the test pass. I want to click the collider named "CraftingButtonCollider" through UICamera.Click, run the engine for longer (30 steps) so any transition can finish, and then assert that GuiSubscreen_Crafting.IsShowed is true. The existing error-count check stays in place.

The button probably takes a different path depending on how far the player is in the tutorial. StartPastTutorial may not leave the crafting lessons marked as finished, so I'd rather not rely on it. Open will write the "TutorialProgressManager" PlayerPrefs entry before StartPastTutorial runs. That entry is a serialized TutorialData with finishedMine = 5, allowMissions and equipmentAllowed set, and craftingState at finished, so the click should lead straight to the crafting screen. I still need to look at whether StartPastTutorial overwrites that prefs entry. Every caller of Open now gets this state, and I expect that to do no harm.